The field that holds streamed completion text waiting to be handed to listeners is called responseTextBuilder. That name suggests a StringBuilder, or a buffer that builds up one reply, but it is a plain string that is emptied whenever it fires. It also persists across replies. The name misleads anyone reading or changing the buffering logic. The field should carry a name that says what it holds, and its doc comments should match. Behaviour must not change.

AppendCompletionText concatenates each partial chunk onto responseTextBuilder. When the buffer's length is strictly greater than triggerWhenCount, it copies the text into a local, resets the field to string.Empty, and then raises NewCompletionText with the copied text. The name "Builder" is the problem. It reads like a StringBuilder, or like a whole-reply accumulator. In fact the field holds only text not yet delivered, and any leftover below the threshold carries into the next reply. I am renaming it to pendingResponseText, which describes exactly that. I considered switching to an actual StringBuilder so the name fits, but that changes behaviour and allocation patterns for no stated need, so I am only renaming.

I also have to update the summary comment on AppendCompletionText that refers to the field by name. The copy-then-clear order before invoking stays as it is. The field is private by default. Still, I should probably search the rest of the project for any reflection or string references to the old name. Existing tests around the threshold, where exactly 40 does not fire and 45 does, should pass unchanged.